The PDF merger no longer builds against the iTextSharp library version we are moving to, so merging, replacing and letterhead overlays cannot be built or tested. It needs to compile and behave as before, with automated tests guarding that behaviour.

Today, before stamping, the overlay code builds an untyped Hashtable holding only an "Author" entry of "rennovio" and assigns it to the stamper's MoreInfo. When the crop box is not at the origin, it also shifts the content with ConcatCTM. The newer library probably types MoreInfo as a string-to-string dictionary that tolerates nulls, and spells the method ConcatCtm, so both lines stop compiling. I will build that dictionary type directly rather than keep the Hashtable and convert it, because the entry is already a string pair. The call changes only in name. Its arguments still translate by minus cropBox.Left and minus cropBox.Bottom, and the SaveState guard stays. Other iTextSharp calls in the project probably need the same check.

The tests should make small PDFs on the fly and fix the observable behaviour. An odd-length letter gets padded so the attachment starts on a fresh sheet. Replace-mode writes under the original name and leaves no extra files. The overlay accepts a one-page letterhead, writes its output into the letterhead folder, and refuses a two-page one with the "more than 1 side" error text.